When the end screen is dismissed, the panel slides back to the wrong vertical position. Its x comes from its own start marker, but its y comes from the pause panel's. The end screen should return exactly to its own start position before it is hidden, so it rests where it began.

DeactivateEndScreenMenuUI calls iTween.MoveTo on endScreenPanel over .7 seconds, with DeactivePanel as the completion callback. The x target is the start marker of endScreenPanel's own UIPositionsScript. The y target, though, reads pausePanel's UIPositionsScript start marker, and a comment even calls this out. Unless the two markers share a height, the end screen ends up offset vertically. That position then carries over the next time the panel is shown or slid in, probably from its current transform. It looks like a copy-paste slip from the pause panel's version of this method.

The fix is to take both x and y from endScreenPanel's own start marker. I'll also drop the comment, since it only described the mismatch. The tween timing, easing and callback stay as they are. A test should call DeactivateEndScreenMenuUI after a crash and run past the tween time. It should then check that the panel is inactive and that its x and y equal its start marker's.